The lambdas that hand the Papa parse configuration to `LoadContentAsync` name their parameter `_`, which reads as a discard even though the value is used. That misleads readers of the CSV loading code. The parameter should have a descriptive name, with behaviour unchanged.

In `LoadFileAsync` and `LoadFreeTextAsync`, the delegate passed to `LoadContentAsync` takes a single parameter named `_` and passes it on to `Papa.parse` or `Papa.parseFileAsync`. By C# convention `_` marks a value that is ignored. Here it is the parser configuration and it is used in every branch, including the empty-string case when `selectedFile` is null. Anyone skimming could assume the config is dropped. Renaming it to `config` states its role.

This is purely a rename inside two lambdas. It changes no signatures and no call sites. The ternary logic and the `Task.FromResult` wrapping stay exactly as they are, so there is no new behaviour for a test to pin down. Existing coverage of file and free-text loading, if any, should pass unchanged. I'll check that nothing else in these methods is already named `config`, so the new name doesn't clash with an outer local.